The singularity particle's draw code has leftover clutter. A local matrix is declared and only assigned on a later line. A single-use brightness variable exists just to hold the halo's emissive value. This makes the rendering code harder to scan. The cleanup is part of a tidy-up across the draw and helper code. Rendering output must stay exactly the same.

In the main draw method, `matrix` is declared bare and then, after a blank line, assigned `Matrix.CreateScale(radius) * Matrix_Ball`. `DrawAlphaModel` does the same: it declares `matrix` above the comment and assigns the billboard transform below it. That transform is the rotation about X by `MathHelper.PiOver2`, the 0.22 scale, and `Matrix.Invert(view)`, with the translation then overwritten by `Matrix_Ball.Translation`. Inside the effect loop, `bright` is set to .5f and used once for `EmissiveColor`. Nothing else reads these variables, so I can fold each declaration into its initializer and inline the literal. I'll keep the comment about the inverse view directly above the assignment it explains.

I'm not considering a named constant for the 0.5 brightness. The sibling eball halo is getting the same inline treatment with 0.75f, so the two files will match. These are pure refactors, so evaluation order and values don't change. The matrix products keep their operand order, which matters because matrix multiplication isn't commutative. No test can tell the difference. At most I'd check by eye that the ball and its camera-facing halo render identically, with the same half-alpha and half emissive.